The Turret class keeps its LineRenderer in a field named just `r`. That one-letter name gives no hint of what it holds, so the shot-effect code is harder to read. The field should have a descriptive name, in line with the clearer naming being adopted across the unit scripts. Behaviour should stay the same.

Turret keeps a private LineRenderer field called `r`. It is set in the setup code with GetComponent<LineRenderer>(). ShotEffect uses it to draw a beam from the turret's position to the target's position, enables it, plays the laser sound, waits 0.25 seconds and disables it again. The single letter tells a reader nothing, and Vampire uses the same `r` pattern, so I'm renaming both to `lineRenderer` at the same time for consistency. I'm going with the plain type-derived name rather than something like `beam`, because it matches the component it wraps and stays uniform across Turret and Vampire.

The field is private, so every use is inside this class: the declaration, the GetComponent assignment, and the two SetPosition calls and two enabled toggles in ShotEffect. Nothing outside needs to change, although a quick search for other `r.` uses inside Turret is still worth doing. This is a pure rename with no behaviour change. A test only needs to confirm the beam still appears for 0.25 seconds and then hides after a shot.